The unit/extension service interface cannot answer three questions that callers need. It cannot name the manufacturer behind an installed extension. It cannot say whether a unit's firmware may be upgraded from here. It cannot say whether a discovered unit may be rebooted. Callers want to show maker names and offer upgrade and reboot actions only where they apply.

Today the service interface exposes GetExtensions<T> by unit type and NotifyAddUnitAction for pending enrolments. Nothing on it gives a maker's name or decides whether a firmware upgrade or a reboot is allowed. Callers probably need these answers to label units and to enable or hide contextual actions, such as in discovery lists. I am adding three members. GetManufacturerName(Guid extensionId) returns null when no extension is installed, which matches the null convention the lens-extension lookup elsewhere documents. CanUpgrade takes the unit id, extension id, IPAddress, command port and the unit's own firmwareUpgradeSupported flag. CanRebootUnit takes a DiscoveredUnit.

I pass the raw pieces to CanUpgrade rather than a DiscoveredUnit. That way, callers holding only an enrolled unit's data can ask too. Every implementer of the interface must gain these members, and I still need to find them. Tests should cover a few cases. An unknown extension should give a null name. CanUpgrade should answer false whenever the unit reports that it cannot be upgraded.